In the base-map switch, the Dark case stores its layer in a variable called `road` and the WaterColor case calls its layer `background`. The names don't match the layers, which makes the code misleading to read and maintain. Each variable should be named after the layer it holds. Behaviour must not change.

The switch on BaseMapModeEnum sets up each base mode. For Dark it sets map.Mode to a new MercatorMode, creates a MapLayerDark, adds it to map.Children and sets its Opacity to 1.0, but it keeps that layer in a local named `road`. WaterColor follows the same pattern with a MapLayerWaterColor kept in a local named `background`. Those names look carried over from other cases, so a reader could believe the Dark case builds a road layer. That is the whole problem: the names are wrong and nothing else is.

I'll rename the locals to `dark` and `waterColor` so each case reads by the layer it builds. I'm not pulling the repeated create/add/set-opacity steps into a shared helper. That refactor is larger than needed to fix the naming, and keeping each case self-contained keeps the change small. The locals are scoped to the switch block, so no other code needs updating. The calls and the 1.0 opacity stay the same, so behaviour doesn't change and no new test is required. Existing tests that switch to Dark or WaterColor should pass unchanged.